Only this one view model can ask its window for the DataGrid, and each window has to answer that request by hand. Every view model should be able to ask for its window's grid, and every window should answer without per-window wiring.

Right now this view model declares ObtainingGridEvent with an empty default handler, so raising it never throws. RaiseObtainingGridEvent builds a fresh ObtainingGridEventArgs, calls the handlers synchronously and returns whatever Instance holds afterwards. If no handler fills it in, the result is null. If several do, the last one wins. The event belongs to this class alone, so any other view model that needs the grid would have to copy it, and the view has to subscribe for each window.

I am moving the event and its raise method, unchanged, into the shared view-model base. The window binder can then subscribe once per window, handing back the first DataGrid it finds in the window's logical tree. That is better than copying the region into each view model and hooking it up in code-behind. This class has to derive from the base, so it inherits the member and does not hide a duplicate, which I still need to check. Callers of RaiseObtainingGridEvent should keep working as they are. Any old event-args type or code-behind subscriptions probably need to go, and I still need to check for them. A window without a grid returns null, and one with several returns the first in the tree. A test should pin down both of these cases, plus the case where a grid is found.